Clicking a web link in the game crashes it when the machine has no program that can open web pages. This covers the online help link on the help screen and the links on the About screen. Clicking should simply do nothing then, and the game should keep running where it was.

Today every link click calls System.Diagnostics.Process.Start on a URL with no guard. That covers the online help link on the main menu path and the three About-screen links, two of which only apply when adManager.ID is above zero. When no program is registered for the page, Process.Start throws a Win32Exception. That exception escapes the click handler and takes the game down. I could check for a handler up front, but probing file associations is fragile. Catching exactly System.ComponentModel.Win32Exception at each call keeps the behaviour local and leaves other exceptions alone. Each About-screen branch still returns early. After the help link is handled, the click still falls through to MainMenuChoiceDetection as it does now.

The test clicks the help link and asserts GameStatus.state is unchanged. It then opens About and clicks the site link, and asserts showingAboutScreen stays true after a frame. So the shared test reset must also clear showingAboutScreen along with loggedIn.